When the plate view opens, the wells that already hold points from the loaded project are not marked, and neither is the currently selected well. The well states should be filled in at load, so the plate shows immediately where work exists and which well is active.

At load the constructor sets the preview magnification, starts PreviewShowThread and calls LoadImage(true), but it never fills m_bWellStatus. The runs over the plate write that array to mark the well they work on, so until something else sets it, every well looks empty. To fix this I size it to nX times nY from m_VesselInfo and walk projectManager.PlatePointList. Each point's WellIndex is 1-based, so a point marks slot WellIndex − 1. If that index is the one from GetSelectedWellIndex, the slot becomes SELECT, otherwise USED.

I need a guard so the index is greater than 0 and not greater than the array length. Points with no well (index 0) or out of range are then skipped instead of throwing. Several points can share a well, and since the SELECT/USED check depends only on the index, repeats write the same value. I use a flat array, not the bool[,] from UsedWells, because m_bWellStatus needs three states. That helper is also being corrected to index by column then row. A test should load points in several wells, select one, and check that it reads SELECT, the others USED, and empty wells keep the default.